The load-carrying delivery control form no longer builds, because the user repository interface it refers to has been renamed. Other code that refers to moved or renamed domain types breaks the same way. The form needs to compile again, and the branch filtering by user must behave exactly as before.

In the filter setup of frm_ControleEntregaMontagemCarga, a non-zero Codigo_Usuario causes the user to be looked up through a repository built on RepositorioBaseEmpresarial.ObterInstancia. If that user is not an administrator, a branch clause on SEL_ENTREGAS.CD_FILIAL is appended to Str_Filtro. The local variable is declared as IRepositorioUsuario. That interface name is probably gone now that the contracts have been renamed to IUsuarioRepositorio, so the declaration is the only thing that fails to resolve.

I only change the declared type. UsuarioRepositorio, ObterUsuario and the filter logic stay the same. I could drop the explicit type and rely on inference, but keeping the interface type matches how the rest of the code is written. Other forms also need their type paths updated, for example ConfiguracoesPadraoSistema now lives under Entities.Padroes. A quick test should confirm that an administrator gets no branch clause, a non-administrator gets one, and code 0 skips the lookup.